A script that creates a label whose name contains variables cannot later restyle it: the label-properties command looks it up by the raw, unexpanded name, so font size, boldness and font never reach the label. It should resolve the name exactly as label creation does.

Right now LabelPropertiesGSC.Begin hands LabelName straight to CanvasManager.Instance.SetLabelProperties, and its own summary says the name is passed without variable expansion. LabelGSC expands variables when it adds a label, so a label created from a name with variable placeholders is probably registered under the expanded text. A later properties call with the same script text then looks for the literal unexpanded string and misses. The fix is to run the name through ProcessVariableNamesInString before the lookup, which is the same helper the creation path uses. I do this at the command level instead of inside CanvasManager so that every label command resolves names the same way, and I update the summary to say the name is expanded as LabelGSC expands it.

The removal branch in LabelGSC has the same gap, so it gets the same expansion. A test should create a label with a variable in its name, set its properties, and check that they apply. A second test should remove the label and check it is gone. Names without variables should behave as before, assuming expansion leaves them unchanged.